Several test fixtures in the game test suite each carry their own copy of the same two helpers. One reads a group or an entry out of the saved game.json. The other waits for the ad-control request, a real network call that fails here, to answer. These copies have drifted apart in signature, wait step, timeout and whether they assert. The helpers should behave the same way for every fixture, and the boot, shop and field tests should keep checking exactly what they check today.

Today BootTests defines its own Saved(key) and Saved(key, entry) helpers and a WaitForAdControl loop. That loop sleeps 20 ms and runs "wait 0.05" up to 1000 times, for as long as snsReward is still None. ShopHarness has its own Saved(group, key) and an AwaitAdControl that steps the engine every 20 ms for up to 30 s and then asserts Error. FieldTests has an inline 5 ms / 20 s loop on adIcons and a Saved(key) that is fixed to countable_items. All of these do the same job in different ways, because nothing in GameHarness offers them.

I'm moving Saved(group), Saved(group, key) and AwaitAdControl up into GameHarness. AwaitAdControl there returns the result and does not assert, so each caller decides what it expects. In BootTests I delete the local copies and call AwaitAdControl(c => c.snsReward) in the three tests that waited before. I don't need the returned value there: AFailedAdControlRequestCountsAsOn... already asserts Error on snsReward and adIcons, and the other two only needed the wait. Its existing Saved("countable_items", "booster") call now binds to the shared helper and reads the same thing. One side effect is that the wait is now capped by wall-clock time (30 s) rather than by an iteration count, and it steps the engine directly instead of going through Run("wait 0.05").

The shop tests that relied on the built-in assert must now wrap the call in Assert.Equal(Error, ...). The field tests must spell out "countable_items" wherever the short Saved(key) was used. The inline lookups of cage_items and field can use Saved(group). The tests themselves pin the behaviour down: their assertions should pass unchanged against the shared helpers.